When two alien invasions are running at once in the convention, winning a combat against one group also defeats the other. Its invasion then ends as well, even though its aliens were never fought. A victory should defeat only the group that was fought, and end only that group's invasion with a single loot drop. The other group should stay, keep its members, and leave its invasion active until its own combat is won.

Right now `EnemyGroup.OnCombatEnded` sets `GroupIsDefeated` on any `Victory` outcome, so every subscribed group is defeated by whatever combat just ended. The comment in `Awake` even says so. `GameEvent1.OnCombatEnded` does the same: any victory unsubscribes it and calls `CompleteGameEventWithVictory`, so both invasions close, and probably both drop loot. The cause is that nothing checks which enemies took part. I can read that from `CombatModule.Instance.CurrentCombat.CombatParameters.EnemyTeamMemberList` and test whether it contains the group's `Leader`. The tutorial's scripted combat names no enemies, so in `EnemyGroup` I keep any group defeatable when `ScriptedCombatData` is set. I also skip groups that are already defeated, so a second victory doesn't re-trigger the setter. In `GameEvent1` I return early when the event's `EnemyGroup.Leader` isn't in the enemy list. That leaves the subscription in place for the event's own later fight. I'm checking membership by leader rather than comparing groups directly, because the parameters carry only members.

The test launches a second `GameEvent1` and waits until its group has a notification. It then wins an ordinary invasion combat. After that it should pin down that the fought group is gone, while the other is not defeated, still has two live members, and keeps its event active. It should also check that exactly one doober exists. Winning the other group's combat afterwards must end its event and produce a newer doober.